The window and popup scripts, including the transmission window, are hard to read because they are full of needless qualifiers and noise. Examples are fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls, `base.gameObject` and `this.` where nothing is shadowed, extra parentheses around conditional expressions, `0f - x` instead of a plain negation, and interfaces listed twice through inheritance. I want these scripts written in ordinary, idiomatic Unity C#, so that reviews and future edits focus on logic rather than syntax. Nothing players or users see should change: windows, presets and popups must behave exactly as they do now.

In `TransmissionWindow`, object lifetime is spelled out the long way. The duplicate-instance guard calls `UnityEngine.Object.Destroy(base.gameObject)`. Clearing and deleting presets call `UnityEngine.Object.Destroy` on each entry's game object. Creating a preset button goes through `UnityEngine.Object.Instantiate(presetButtonPrefab, presetButtonsContainer.transform)`. The parsers wrap every null-checked ternary in extra parentheses, for example `((nameInput != null) ? nameInput.text.Trim() : string.Empty)`. The preset builder does the same with its `mode` and `windowMode` assignments. None of this is wrong, but it reads like machinery rather than intent, and the same pattern runs through `WindowFactory`, `FloatingWindow`, `LayoutWindow` and the popups.

The qualifiers are unnecessary because `TransmissionWindow` derives from `LayoutWindow`, which is a `MonoBehaviour`. Plain `Destroy`, `Instantiate` and `gameObject` therefore resolve to the inherited `UnityEngine.Object` and `Component` members. That also holds inside the static `FloatingWindow.Create`, because `Instantiate` is static. Before I drop a qualifier in any class, I still need to confirm the class declares no member of its own called `Destroy`, `Instantiate`, `gameObject` or `transform`. If one existed, the shorter call would bind to it instead. The generic `Instantiate` overload keeps returning `TransmissionPreset`, so the local's type doesn't change.

For the ternaries, I am relying on operator precedence. The conditional operator binds more loosely than `&&`, and `!=` binds more tightly. So `parseModeDropdown != null && Enum.TryParse<CANMode>(...) ? parsedMode : CANMode.None` still groups the whole conjunction as the condition. Short-circuiting is kept, so `options[value]` is never touched when the dropdown is null. The `byte.TryParse` argument in `TryParseDlc` works the same way once its inner parentheses go. I am deliberately not folding these into null-conditional forms such as `nameInput?.text.Trim() ?? string.Empty`. With Unity objects, `?.` skips the overloaded equality check, so a destroyed-but-not-null input field would behave differently. Keeping the explicit `!= null` test keeps the semantics identical.

Elsewhere the edits are just as mechanical, but each one needs a quick check. In `LayoutWindow`, `IEventSystemHandler` can come off the interface list because `IPointerDownHandler` already extends it. In `IDSelectionWindow`, shortening to `LayoutRebuilder.ForceRebuildLayoutImmediate` only compiles if that file already has a `using UnityEngine.UI;`, so I need to look. In `FloatingWindow`, `0f - halfWidth` becomes `-halfWidth`. The only difference is when the operand is exactly zero: the result becomes negative zero instead of positive zero, and that has no practical effect on `Mathf.Clamp` or `anchoredPosition`. The popup singletons keep calling `base.Awake()`, which really does need `base`. Only the `base.gameObject` and `this.` prefixes go.

I am keeping the Korean log and failure messages, the comments and every control flow path exactly as they are. In particular, `OnPresetDeleteRequested` must still call `SetParent(null)` before `Destroy`, because the immediate layout rebuild depends on that order.

Since behaviour should not change, any test should pin down the existing outcomes. A second `TransmissionWindow` instance should still destroy itself and return false. Clearing presets should still remove every child of the container. A deleted preset should be detached before the layout refresh. A preset built with the parse-mode dropdown text containing dots should still map to the matching `CANMode`, and an unparseable or missing dropdown should still fall back to `CANMode.None` and `WindowMode.Index`. The ID, DLC and payload parsers should accept and reject the same inputs as before. A compile of the whole project is the main guard against a qualifier that turns out to be shadowed.